When a test's UI driver finds a modal dialog that no scripted step answers, it closes it after a long idle wait and the test carries on, often passing. Such unexpected dialogs should make the test fail and report which dialog appeared and what it said.

The timer tick in this driver checks the top form. If it is modal and the idle stopwatch has passed 30 seconds, it restarts the stopwatch and closes the dialog so the test does not hang for ever. Nothing records that this happened. An error box the script never expected gets silently dismissed, and the test can still report success. I want to keep the close, because it is what stops the hang, but also remember each dialog and fail at the end. Asserting inside the tick would throw on the message loop, not in the test. So I collect entries in a list and assert in Dispose, after both timers are disposed.

For a useful message I record the dialog's Text. I also read the message body through a private instance field named msgbox_text, found by reflection. That field will be absent on other form types, so the null-conditional lookup just leaves the body empty. This probably needs the System.Reflection namespace imported. A test should check that an unanswered modal makes Dispose fail with its caption in the message, and that a fully scripted run still disposes cleanly.